When the server answers a message queue connection request with an error code, the client does not notice. It goes on as if the request succeeded and fills in connection details from an error reply. Errors in the reply should be detected, logged with their code and string, and handled before any connection info is used.

Right now the method checks mqResponse.errorResponse.errorCode before the reply text mqResponseFromInmacs has been decoded into mqResponse. The existing comment admits this: errorResponse is still default at that point, so the check that errorCode is greater than 0 can never fire. Decoding only happens later, just before connectionString and clientEntity are copied into connectionInfo. So an error reply falls through to the success path. The fix is to call XMLDecoder.ReadXml before the error check and drop the later call, so the object is decoded once and everything after it reads the decoded fields. I considered keeping the check where it is and adding a second decode, but decoding twice is pointless. The null checks on mqResponse and errorResponse stay as they are.

One thing still needs a look: what ReadXml does with malformed text. It could throw earlier than it does now, or leave errorResponse null, which the null checks already cover. The "Response received" debug log now runs after decoding, which is harmless. A test should feed a reply carrying a positive errorCode and assert that the error branch runs and no connection string is taken from it. It should also feed a normal reply and check that connectionString and clientEntity are still filled in.